The path-following demo in the Start program has its own copy of the routine that finds the shipped 004_RAIN/Assets folder by walking up from the program's folder. Other parts and the tests need the same lookup, and they currently call it through different helpers. I want one shared lookup for the data folder, so the demo and the tests cannot drift apart.

At present, Run sets Application.dataPath from a local DataPath method. That method starts at AppContext.BaseDirectory and climbs through parents until it finds a folder with a 004_RAIN child. It then returns that folder's 004_RAIN/Assets, or "./004_RAIN/Assets" when nothing is found. The tests' ResetScene reaches the folder through RainPathPart.DataPath instead. So the same search lives in more than one place. I plan to make RainBtPart.DataPath the single source. That class needs a look to confirm it keeps exactly this upward search and the "." fallback, since the demo's behaviour depends on it.

I will delete the local method and point Run at RainBtPart.DataPath. After that, nothing in this file uses System.IO, so its using can go. ResetScene changes to the same call. I am not adding a new test. The existing path tests that load startgrid.nav already show whether the shared lookup still finds the shipped grid, and the missing-grid test still expects the FileNotFoundException from LoadNavigationGridGraphFromFile.